In the surcharge filtering loop, the flag that decides whether a SurchargeData record goes into the result is a one-letter variable, `b`. It is set by the key match and can be cleared by the clearance entry fee check or the waiver check. The name says nothing, so a reader has to trace every assignment to learn what it means. I'd like the flag to read clearly as "this record passes all filters", with filtering behaviour exactly as it is now.

The loop walks the surcharge collection. For each SurchargeData it sets a boolean from four equality checks: extra service code, operating company, origin country and destination country. If that holds, it goes through the clearance entry fees and clears the flag at the first fee that fails the destination, currency and min/max customs value check, then breaks out. It does the same with the fee waivers, using the origin and destination, with shipDate inside the effective and expiration dates. Last, it adds the record, shared and not copied, when the flag is still true. The only thing that hurts readability is the name `b`. It carries the whole decision across three separate blocks, so I'll rename it `passes` in its declaration, both guards, the two places that clear it, and the final add.

I thought about also dropping the redundant `? true : false` or pulling the fee and waiver checks out into helper methods. I'm keeping this to a pure rename so behaviour can't change and the review stays trivial. The variable is local, so nothing else in the project has to change. Because there is no behavioural change, a test only needs to show that the existing filtering results stay the same. That covers records rejected by the key match, by a fee outside the min/max range, and by a waiver outside its dates, plus one record that passes every filter.